The highlight-building code in Weapon is hard to read. The loop over child renderers holds the source array in `meshes`, but it holds every Renderer, not only meshes. Each clone is a one-letter `r`, which is easy to mix up with the original renderer it came from. The same pattern of vague or misleading local names shows up in other gameplay and UI scripts. Renaming these locals to say what they hold would make the code easier to follow. Behaviour must not change at all.

Right now the highlight setup calls GetComponentsInChildren<Renderer>() and puts the result in a variable named `meshes`. It then loops over it, instantiates each entry into `r`, and parents `r` under highlightObject. It gives `r` the weaponPickupHighlightMaterial from GameServices. Last, it calls DestroyImmediate on the clone's colliders, joints and rigidbodies, and on any Weapon, Weaponizer or LevelProp component. The logic is fine, but the names hide two things. The array holds renderers of any kind, not just meshes. And `r` is the copy, not the source, which matters because every destroy call must hit the copy and never the live weapon.

I'll rename the array to `renderers` and the clone to `copy`. Then each strip call reads plainly as acting on the duplicate. I'm keeping the loop, the cast, the DestroyImmediate calls and the existing comments exactly as they are. This is a pure rename, not a cleanup. I could also tidy the repeated GetComponent checks into single lookups, but that belongs in a separate change. Keeping this one mechanical makes review trivial.

The same naming pass covers other scripts. In PickupCollector, `component` becomes `weapon`. In CharacterPart, `body` becomes `otherBody`. The parameters `F` and `impulse` become `force`. In LevelSelection, `i1` and `i2` become `next` and `previous`. Because these are all locals or parameters, no callers should break. Still, I'll check that none of the new names shadow a field in those classes. Nothing new needs a test. The existing behaviour should stay the same: highlight copies render with the highlight material and carry no colliders, bodies or game scripts.